In the going-out window, the author and face portraits do not sit inside the window that frames them: the head is drawn partly outside the clip that window sets. The portraits should lie fully within their window. The other places that draw a figure should look exactly as they do today: the desk figure on the field, the face rows in the reader under their balloons, and the walking figures on the field.

Today `DrawHuman` treats every mode the same way. It draws the head strip at `y` and the body strip at `y + 14`, so `y` is always the top of the head. That suits the field modes 4–7, which draw down from their position. The window modes 1–3 (standing, face, at the desk), though, are placed by window code that thinks of `y` as the bottom edge of the head, and the head then overflows the clip. I could patch each window caller instead, but the window modes share one layout. So I will change what `y` means for all of them in one place: for `mode < 4`, `y` is where the head ends, and the whole figure shifts up by the head strip's 16 pixels. The six-argument overload forwards to the seven-argument one, so one adjustment there covers both, and I will note the new convention in the mode comment.

The callers that already depend on the old top-anchored placement must not move. The desk figure in the human's own draw path uses mode 3, so it passes `y + 16`. The reader's face rows use mode 2, so they also get `+16`, which keeps the top under the balloon. The going-out window's callers probably want the new anchor as they are, but I still need to check them. A test should open the going-out window, collect the head draws (images 300–399) that carry a clip, expect two of them, and assert that each lies vertically inside its clip.